Several test classes in the SharePoint connector test project each carry their own private copy of the same small routine: make a published content folder under a given parent with a given name. One of the live tests inlines the same steps. The copies have already drifted: one saves with full access, the others rely on the ambient principal. I want a single shared way for tests to create such a folder, used everywhere, so fixtures behave the same in every class and a future change to how test folders are made happens once.

Right now the sync tests, the admin page tests and the shared content fixture each define a folder helper. All of them do the same thing: ask the content repository for a default ContentFolder under the parent, set Name, and save with SaveAction.Publish. The live test does these steps inline when its static _entryPoint is still null. The fixture's Folder passes AccessLevel.FullAccess to Save. The others don't, so they depend on Host.Start having set PrincipalInfo.CurrentPrincipal to an admin identity in the Administrators and CmsAdmins roles.

That drift is the real problem. There is nothing wrong today, but four spellings of one operation mean the next person who adjusts one copy will probably miss the others. The admin page tests keep an IContentRepository field purely to serve their copy of the helper.

The natural home is the Host class. Every test class already calls Host.Start, and Host already owns test-wide setup such as the engine and the admin principal. So I'll add a public static NewFolder(parent, name) on Host. It resolves IContentRepository from ServiceLocator.Current on each call, creates the default ContentFolder, names it and saves it with SaveAction.Publish and AccessLevel.FullAccess. Host then needs EPiServer.Core, EPiServer.DataAccess and EPiServer.ServiceLocation. I considered putting it on the content fixture, since its Folder is the most complete copy. But then the sync and admin tests would depend on a fixture they don't otherwise use. A base class would force an inheritance shape on tests that currently have none.

I'm choosing FullAccess for everyone rather than dropping it from the fixture. It matches the one copy that was explicit, and it makes folder creation independent of whatever principal a test may have swapped in. For callers that ran as the Host.Start admin, the result should be the same folder. The helper resolves the repository at call time, so it must only be called after Host.Start. All call sites sit in constructors or test methods that run after that, including the live test's lazy _entryPoint branch, which keeps its only-once caching.

Then I update every caller. In the sync tests that covers the entry point, the "Mine" folder under the library, and the "Kept", "Mapped" and "Added" folders under the entry point. In the fixture it covers the entry point, the library, "Sub" and "Contacts - All Items". In the admin tests it covers "Media", "Team" and the queue entry point. Then I delete the private helpers and the now-unused EPiServer.DataAccess usings. The admin tests can drop their _repo field and the assignment in the constructor. The fixture still needs SaveAction for Media, so its usings stay as they are apart from what no longer applies. In the sync tests, _repo is probably still used elsewhere in the file, so I'll check before touching it. In the live test, the _repository field probably has other uses as well.

This is a pure refactor of test setup, so no new test is needed. What pins it down is that the existing tests still pass unchanged. That covers the admin path-name assertion for SysGlobalAssets/Media, the sync tree dumps that include user-made folders like "Mine", and the stale-folder cleanup that relies on "Kept" existing while a made-up ID does not.